In the tag-writing code, calls to Utils.DecodeRating pass a bare 0 or 1 to choose how the rating string is parsed. A 1 means the rating came from an NFO file and a 0 means it came from IMDb, but nothing at the call site says so. A reader has to open DecodeRating to learn this, and it is easy to pass the wrong value. These three calls should show their rating source by name, and behaviour should not change.

There are three places in this file that build a WM/ParentalRating value by calling Utils.DecodeRating(parser.GetRating(), n). The NFO-based path passes 1 and the two IMDb-based paths pass 0. Those integers pick which rating format DecodeRating expects. The meaning only lives inside that method, so a wrong value would compile and still produce a bad parental rating. The rest of the project is already moving the same kind of magic numbers into named members of EvaConst: frame and header lengths, the UTF8/ANSI encoding selectors, and image size. So I'll use that class here too, with PARSE_NFO standing for 1 and PARSE_IMDB standing for 0. An enum would be stricter, but DecodeRating takes an int and everything nearby uses int constants, so I'll stay consistent.

The key risk is getting the mapping backwards. PARSE_NFO must equal 1, PARSE_IMDB must equal 0, and each call site must keep its current value. DecodeRating's internal checks probably still compare against literals, and they should switch to the same constants so the two sides can't drift apart. That still needs a look. A test should feed a known rating string through both the NFO path and the IMDb path and confirm the decoded ParentalRating matches what it was before.